The guided escape match assigns its maximum and current people counts through explicit ObscuredInt wrappers, which no longer fit how those counts are held on the escape component. The counts should be assigned as plain integers, while the tutorial keeps showing the same numbers at the start, after each kill and at the end of the match.

Right now the setup of GuidEscape wraps the starting value 5 in an ObscuredInt cast for both MaxNumberPeople and CurNumberPeople. The kill handler does the same for enemyNum + 1 and for the final value 1 it sets before GameOvers. The counts are being changed elsewhere, probably so the component exposes them as ordinary ints or accepts ints directly. With that change these wrappers become noise at best, or a type mismatch. Dropping the casts and assigning the int expressions directly is the smallest fix. Adding a conversion back from the wrapper at each call site would only hide where the type really lives. I leave the ObscuredFloat argument to the MSG_Backup_Task_1 broadcast alone, because that message is not part of this change and its receivers probably still expect that type.

Nothing else in the logic moves. The counts still start at 5, still read enemyNum + 1 after a kill, and are still forced to 1 when enemyNum reaches 0. Other places that read or write these properties probably need the same treatment, and I still need to check them. A test should check three things: both counts equal 5 right after setup, CurNumberPeople reads 2 after three of four kills, and it reads 1 once the fourth kill ends the match.